The payment orders page borrows its movement DTO type from the receipts page through the nested name `Recibos.VistaMovimientoDto`. That ties two unrelated pages together. The page should use the shared DTO that the rest of the app uses, so that changes to the receipts page cannot break it.

The `OrdenesPago` code-behind keeps its list as `List<Recibos.VistaMovimientoDto>`. It deserializes the response of "api/ordenes-pago" into that same type through `DataService.GetAsync`. So the page depends on a type nested inside the `Recibos` page class rather than on a model of its own. The fix is to point both the field and the generic argument at `VistaMovimientoDto` from `Dalbeto.Shared.Models.DTOs`, with a using for that namespace. I prefer this to keeping a page-local copy, because the shared models project is where DTOs belong and the API presumably serializes the same shape.

Things still to check: the shared DTO's property names must match what the `OrdenesPago` markup binds to. If `Recibos` still declares its nested type, the two should be folded together or the nested one removed. A quick test should pin down that the page loads the orders list and falls back to an empty list when the response is null.